After login, the app should choose the user's building from the device location once location permission is granted. If permission is refused or no location can be found, the first building must stay selected and a warning must ask the user to change the building by hand.

Today the building picker changes when the user picks an entry or when location access is allowed and a location is found, and the saved building then drives the door codes in the QR code. Location already picks the building when access is allowed, but no test covers a refused or failed location lookup. I want the app to ask for the location permission. If the user allows it and a location is available, the app should select the matching building. If the user refuses, the first entry should stay selected and the warning label should stay empty. If the user allows it but no location comes back, the first entry should still stay and the label should read "抱歉,定位失败,请手动更改大厦".

The test harness needs a way to start without stored permissions, so TestApp gets a flag that skips writing the permission prefs. I drive the location through the ELTAREL_LOCATION environment variable. This test sets it, clears it before the second grant so the lookup fails, and always resets it in a finally block. The test checks the picker and the warning after the refusal. It then checks that restarting prompts again, since a refusal is probably not remembered. Finally it checks the failure text once the user allows access with no location set.